In the Type14 wave, each time the enemy group is re-enabled the fly-in gets slower, because the level delay keeps piling up. The ships also start from hard-coded positions that ignore the screen-ratio scaling the rest of the wave uses. The fly-in should last the same on every enable, and the start points should match the scaled layout on any screen size.

Right now OnEnable reads TIME from the sibling EnemyLevel1_2 and does `timeRun1 += TIME`. That adds to the field, so every re-enable of a pooled wave stretches the fly-in again. The fix is to assign the base 2 s plus TIME. I'm writing the 2.0f literally rather than caching the initial field value. Type12, Type9, Type8 and Type13 are getting the same `= base + TIME` treatment, so this keeps the pattern consistent. I should double-check that timeRun1's declared initializer really is 2, so the first enable behaves as before.

The spawn positions for group[0] at (-3.85, 2.8, 0) and group[1] at (3.85, 0, 0) are never multiplied by `tile`. The waypoints further down are already scaled, so on non-reference screens the ships jump when their paths begin. I'll multiply both starts by `tile`. That assumes `tile` is set before this loop, which I still need to confirm.

A test should enable and disable the wave several times and check that the fly-in duration stays at 2 + TIME. It should also check that the start positions scale with heSoTiLeManHinh.